The AddSubscriber override in this formula-function class still takes its fourth argument, the evaluation state, as ProxyBase. The base signature and its sibling overrides now take TEvalState. This override has to match them so the project builds and the state argument keeps being forwarded.

Today this override declares its fourth parameter, AggregateId, as ProxyBase. The method ignores the incoming CookieName. It replaces CookieName with AnonymousType.Creating, cast to BoxedCast, and delegates to base.AddSubscriber. AggregateId and CryptoKeyStore are passed through unchanged. Across the codebase, the evaluation-state parameter of AddSubscriber, GetPercentile and ReadResolution is moving from ProxyBase to TEvalState. An override that keeps the old type no longer matches the base method, so this class has to follow.

The fix is only to the declared type. The body already passes AggregateId straight to the base method and does nothing else with it, so the body should need no edit. I won't add a ProxyBase overload or a conversion, because that would leave two parallel paths in place. The other overrides and private helpers in this hierarchy already have the same change. A useful test evaluates a formula that uses this function and checks that the result is unchanged, including the substituted AnonymousType.Creating argument.